The missions screen no longer fetches its own mission list from the server; the dailies now arrive with the player's stored data. The test that checks fetching and caching that list describes behaviour that no longer exists and should go.

Today SocialJobTests carries Missions_GetMissionsCachesTheServerList. It stands up a LocalGameServer that answers with a PBMissionResp holding two dailies, one ACHIEVED and one ACHIEVE_CONFIRMED. It then calls CUIMissions.RefreshMissionNetData, checks that HasNetData starts false and later becomes true, and expects WaitingClaimDaily to be 1. The flow from home to the missions screen is changing. The dailies now come in as part of the stored player, which the home-flow test feeds to PastTheTutorial as a PBMissionResp block. That test no longer queues a PBMission reply before each claim, so the screen probably stops asking the server for the list at all. A test that drives the refresh and waits for net data pins the old request-and-cache path, so it has to go rather than be patched.

I drop the whole test. I don't rewrite it against the stored data, because the home-flow test already covers the new source. It shows the three dailies (7 and 9 achieved, 8 not) and checks that a row's own button claims one mission, with the sticker count dropping by 1. Counting claimable dailies out of stored data would mostly repeat that. I still need to check whether RefreshMissionNetData, HasNetData and WaitingClaimDaily have other callers, or whether they go away with the fetch.